The GameManager method that parses the shop and event data from the menu's server response is named Parse2. The name says nothing about what it does, which makes its callers hard to read. It should get a descriptive name, with behaviour unchanged at every call site.

In MenuScene, two places parse a server JSON response and hand the root to GameManager.Instance.Parse2. One is the bonus/banner fetch path, where it runs before the bonus banners slide in. The other is OnFetchShopsComplete, where it runs before the popup is shown. Parse2 only has a doc comment calling it "menu scene specific", and its body starts by reading root["shop"]. A reader at the call site cannot tell that this is where shop data gets loaded. I'm renaming it to ParseShopAndEvents so its purpose is visible where it is called.

This is a pure rename: the body and parameters stay the same, so I'm not adding a wrapper or alias. Every caller has to be updated in the same change or the build breaks. That means both MenuScene sites and PopUpContinueScript, which depends on this parse running before billing initialises. A project-wide search for Parse2 should come back empty afterwards, and a compile plus a menu shop fetch is enough to confirm nothing else shifted. I'm also renaming randomItem in StageReadyPopup to randomItemFrames for the same readability reason.